The rescue tool depends on a COM interop library for the shared skin settings. It only follows accent colour changes, not a switch between the default and dark app themes. A rescue-failure error message can be lost because the process exits before the message shows. Each of these should work.

The window sets up the theme manager with only GuiAccentColorChanged, so an app theme change made by another program goes unnoticed. The Interop.gbtlib import is probably only there for the COM skin and language objects. The new managed classes read the registry instead, polling it and raising their events on a pool thread. I can drop the import, but any handlers, including the one I attach to GuiAppThemeChanged, have to marshal to the Dispatcher before touching the UI. I still need to check that HandleGuiAppThemeChanged exists, or write it.

In the rescue thread's failure path, the error message is queued with Dispatcher.BeginInvoke, and the process exits right after. So the message may never appear. Dispatcher.Invoke blocks the rescue thread until the message is handled, which is what I want. Tests should pin down that stored values are read, missing values fall back to defaults, and each registry change raises its event.